The layer sequencer in SubgraphLayerSequencer compares node types and the weight heuristic against bare numbers. It checks node types against 12 and 13, and it switches on the heuristic using cases 0 and 1. A reader cannot tell what these values mean without looking elsewhere, and the comment that explains the node-type check only repeats the numbers. I want these comparisons to name what they test, so the code reads clearly and stays correct if the underlying enum values ever change. Behaviour must not change.

In the two swap loops, the sequencer reads `nodeDataCache[...].Type`, casts it to sbyte and skips the pair when either side equals 12 or 13. The comment says only that those types are never swapped with their neighbour. In the two weight-computation switches, `weightHeuristic` picks `ComputeMedian` for 1 and `ComputeBarycenter` for 0. These literals match the existing enums: 12 and 13 are `NodeDataType.GroupBegin` and `NodeDataType.GroupEnd`, and 1 and 0 are `WeightHeuristic.Median` and `WeightHeuristic.Barycenter`. I should confirm those values against the enum definitions before relying on them.

I'll keep the existing sbyte comparisons and cast each enum member to sbyte at the comparison site. Casting the value under test back to the enum would be an option, but that touches more of the surrounding code. Keeping the casts on the enum side leaves the variable types and the switch governing type unchanged. It also means each case label is still a constant expression, which a C# switch needs. The equality logic stays exactly the same, including the short-circuit order of the four checks. The stale comment in the first loop still mentions 12 and 13, so it deserves a look, though leaving it does no harm.

The risk is a wrong mapping, so nothing else needs to change. A test should pin down three things. Pairs involving group-begin or group-end nodes are never swapped in either loop. The median heuristic still routes to `ComputeMedian` and barycenter to `ComputeBarycenter`, for both the upward and the downward passes. Existing layering results stay identical for a graph that uses groups.